Closing or starting a session can crash with a null reference when the session's timer was never created. Also, when placing a blockade on an object fails, the session still records it as held, leaving stale entries. Both paths should fail cleanly and keep session state consistent.

Right now the start path sets IsSessionStarted and calls vrcTimer.Start() unconditionally. CloseSession calls vrcTimer.Dispose() unconditionally. If vrcTimer was never assigned, probably because setup ended early, both calls throw. CloseSession is the cleanup path, so a throw there also skips the locked cleanup that follows. I'll guard each call with a null check rather than force-create a timer. Creating a timer just to dispose it makes no sense, and a session without one should simply skip starting it. Where vrcTimer gets assigned still needs a look to confirm which paths leave it null.

In the blockade code, the new Cl_Blockade is added to vrcBlocades before Block() runs. If Block() throws, the list keeps an entry for a lock that was never taken. A later release could then try to unblock it. I'll add it to the list only after Block() returns, so a failure leaves the list unchanged. Tests should cover three things: closing a session whose timer is null, starting one that has no timer, and a Block() that throws, which must leave vrcBlocades unchanged.